The deal-generation code in GameLogic is hard to follow because its names say the opposite of what they hold. The counters called "empty decks" and "empty stacks" actually count source piles that still have cards and tableau slots that still have room, and a comment has to apologise for that. The stock pile built during dealing is called `test`, the position shuffle uses `temp1`/`temp2`, and the Ace check casts both sides to int for no reason. Please make the names and that comparison say what they mean. Seeded deals must stay exactly the same, card for card.

The dealing routines all work the same way. Four source decks are filled by suit, and for each card a random index is drawn with `rand.Next(count)`. That index is read as a position among the piles that still qualify. The count goes down by one when a deck runs out (`!decks[j].IsHasCards`) or when a tableau slot fills (`!stacks[j].IsEnabled`). The counters are named `emptyDecksAmount` and `emptyStacksAmount`, but they start at 4 and 8 and go down as decks empty and slots fill. So they count the opposite of what their names say. The first routine even has a comment explaining "the counter holds that count despite its name." A reader has to undo the name in their head every time, and that is the real problem.

I'll rename them to `nonEmptyDecksAmount` and `enabledStacksAmount`. "Enabled" matches the `IsEnabled` property the loop already tests, so the name and the condition read together. Once the name is right, the apologetic clause in the comment can go, but I'll keep the worked example about piles 0 and 2. The comment that says the stack counter starts at 7 because slot 0 is filled separately stays, since the name change doesn't make it obvious.

In the third routine the deck counter has a slightly different meaning in its first loop. There a deck leaves the count when it drops to 7 cards, not to zero. Then the counter is reset to 4 for the tableau loop. "Non-empty" still fits loosely, as "decks that can still give a card in this phase." I'd rather use one name across all three routines than add a new one for that one loop. I need to rename the reset assignment too, or that routine won't compile.

The other renames are local. In the second routine, `test` holds the cards dealt after the first 28, which are swapped and then copied into `Game.Instance.deck`. That is the stock, so `stock` is the honest name. Every use has to change with it: the add, the swap loop, and the indexer read. The position shuffle in the third routine declares `temp2 = 0` and then overwrites it right away. I'll rename that to `randomIndex` and `position` and assign it in one step. It still uses `UnityEngine.Random.Range` and not the seeded `rand`. I'm leaving that alone because changing the random source would change deals, and that is outside a rename.

The Ace check casts `card.cardData.number` and `CardData.Number.Ace` to int before comparing. If `number` is of type `CardData.Number`, which the cast suggests, comparing the enums directly gives the same result and reads better. I should confirm that field's type before I drop the casts.

None of this should change behaviour. The number and order of `rand.Next` calls, their bounds, and every branch stay the same. So the right test is a determinism check. For a few fixed seeds and each complexity setting, run each dealing routine and compare the full tableau, foundation and stock contents against a snapshot taken before the rename. Any drift means something other than a name changed. A small extra case should check that the empty-target branch accepts an Ace and rejects other ranks.